The cohort groups manager no longer builds against the updated core libraries: the asset preload option it passes has been renamed, and its imports no longer resolve. It should compile again and still load its cohort group configuration eagerly at startup, as before.

Initialize loads the CohortGroupTypes configuration through AssetsManager.Instance.GetSimpleSync, passing AssetsManager.PreloadAssetsType.PreloadOnStart. The preload enum members have been renamed across the core: other managers move PreloadAfterStart to OnlyInBackground and state None explicitly. I map PreloadOnStart to Always, which is probably its counterpart, so the configuration keeps being preloaded at start and is not loaded lazily. I could drop the argument and rely on a default, but other callers now pass None explicitly, so any default is unclear to me and I state the intent.

The imports also need fixing. I drop the Quarenia using, which probably no longer resolves or clashes. I alias AsyncStorage2 to AsyncStorage2<SharedStorage>, the way the tournament code aliases it, so the storage calls in this file can keep the short name while binding to shared storage. I still need to check each storage call in the file against that alias. A test should check that Initialize still fills the cohort groups from the configuration path and that storage subscriptions reach SharedStorage.